The PopUpStory script casts the results of GameObject.Find to GameObject in Awake and initObj. These casts are redundant and add noise, and the compiler or IDE may flag them. I want these lookups cleaned up as part of a wider warning and tidy-up pass, with no change in behaviour.

In Awake and in initObj, PopUpStory looks up "UI Root", and initObj also looks up "UI", through GameObject.Find and then applies "as GameObject". GameObject.Find already returns a GameObject, so the "as" conversion does nothing. If the lookup fails, the result is null either way. Removing the cast keeps the same objects assigned to goUIRoot and goUi, and gpMng is still fetched from goUIRoot in both places. I also leave the missing-object case as it is: if "UI Root" is absent, the GetComponent call fails just as it does now.

The same sweep covers several other scripts: unused locals such as the UIPanel in ScrollReset, discarded EventDelegate.Remove results in Food and FoodAttic, temporaries in GameShop and NumbersSprite, and a redundant float cast in Monster. Here there is nothing new to test. The scene should load, and the story popup should find its UI root and manager as before.